When the instalments page is open on an invoice and the user moves to a record that has no instalments, that page disappears but nothing visible takes its place. The neighbouring page should show instead, so the form never ends up on a hidden or blank page.

Today the form hides the instalments page depending on the record. In the test, RE26-0103 keeps the InstalmentTabSheet in PageControl1 and hides the due date field. After PreviousAction, RE26-0102 drops that page and shows the due date. The earlier test only ran this with the detail page selected. If the InstalmentTabSheet is the SelectedTab when it is removed, the control probably still points at the removed sheet, or at nothing visible. The code that takes the page away has to pick a visible neighbour and make it the selected page before or as it removes the sheet. I want it to be the page next to the instalments, which is the AddressTabSheet here. Jumping back to the first page would lose the user's place.

The test should select the instalments page, step back with PreviousAction, and then check three things: SelectedTab is AddressTabSheet, that tab is visible, and InstalmentTabSheet is not visible. After that it should select DetailTabSheet again so the existing check of reference, tab presence and due date visibility still runs against the detail page. I need to look at how the show/hide path is shared with other record switches, so that the same rule applies to next and first/last navigation and not only to previous.